A selection's details page has a comments action, but nothing confirms that it opens the comments posted on that selection. The thread should show exactly that selection's comments, and after backing out the user should land on the same selection's details. A selection's comments are stored with the type "Selection", and the thread has to read them under that type. If the thread reads a different type, the client's question on a finish simply never appears. The existing selections journey test should also cover this path, next to the files and options it already checks.

The selections test seeds one file, attached to selection 1 in project 10. It opens the Selections menu for dana and waits until the accordion holds two items. It then opens the "Bath fixtures" details and checks the attachment names and the count of options that are not declined. After that it drills into the "Matte black set" option. It never touches the comments action on the details page. So nothing shows that the conversation thread opened from a selection reads the right comments.

The cause is probably in how the caller's name for the thread maps onto the stored comment type. In the comment type enum, SpecsAndSelections sits among "names the callers use", and each of those has a value of its own after the original members. A thread opened as SpecsAndSelections would therefore look for a type no comment carries. Comments seeded as "Selection" would stay invisible, and notification settings would be saved under a type the back-end does not expect. Aliasing SpecsAndSelections to Selection in that enum addresses this, in the same way Bid, Conversation, Messages and ScheduleTask become aliases. The selection test is where I pin the behaviour from the user's side.

Rather than writing a new test, I extend the existing journey. It already reaches SpecAndSelectionDetailsPage with selection 1 loaded, so tapping "commentsAction" there is the most natural check. To support that, the AppRun seed lambda becomes a block that adds two things. It adds the file as before, and it adds a comment: CommentOId 30, CommentFK 1, CommentTypeId "Selection", text "Which finish?", from user 3, visible to the client. I keep the file seed exactly as it was, so the later file assertion is unchanged. I also need usings for the communications page and page model namespaces, so the test can resolve ConversationThreadPage and ConversationThreadPageViewModel.

The thread loads comments asynchronously and groups them. So I wait with FinancialsRun.Until until the flattened groups contain anything, and only then assert on the texts. The assertion checks that the flattened texts equal exactly the single "Which finish?". That catches both missing comments and leakage from other threads or types. After that I press back through run.Activity.OnBackPressed and wait for SpecAndSelectionDetailsPage, so the option step that follows still runs from the details page. It reuses the details model it already holds. I don't add a notification-toggle check here, unlike the schedule and communications tests that now call TurnOffNotificationsAsync. This test stays focused on which comments the thread reads.

The test should pin down three things. Tapping the selection's comments action opens ConversationThreadPage. That page shows exactly the comment whose type is "Selection" and whose CommentFK is the selection's id. Backing out returns to the selection's details without breaking the rest of the journey into the option details.